When the surprise panel rewards the first ball (id 2000) or the first hair (id 1000), the item is not recognised. No "恭喜获得" tip appears and the item is not marked as obtained. Index 0 of both lists should be awardable like every other entry.

In JingXiPanel, a reward id is decoded by range. Ids above 2000 index `manager.gameStatus.Balls` at `id - 2000`, and ids above 1000 index `Hairs` at `id - 1000`. Because the tests are strict, exactly 2000 and exactly 1000 fail their own branch. That means index 0 of each array can never be reached. Id 2000 falls into the hair branch and would index `Hairs[1000]`, which is probably out of range. Id 1000 skips both branches.

The fix is to make both comparisons inclusive (`>= 2000`, `>= 1000`) in the tip-showing block and in the close/acknowledge block, so the two stay consistent. I don't shift the offsets, because index 0 is a real entry in `ballList.balls`. Whatever generates the ids probably uses that base, and that still needs a look. A test should show that ids 1000 and 2000 set the tip and update state at index 0, and that ids 1999 and 2001 still map correctly.